The camera menu test checks that saved camera values come back after a restart. It uses the main camera distance, but distance, pitch and yaw are now reset to the team's view when a battle is prepared. The test should use a value that really persists.

Right now the first session clicks 相机, sets slider 3 to 33 and slider 6 to 2.5. After reopening, the test expects "调整速度:33.00" and "主相机距离:2.50". Pitch, yaw and distance are now put back to the team's view during battle preparation. So a saved distance is probably overwritten and no longer shows as 2.50, even though saving itself still works. I could drop the second assertion, but then only the speed slider would cover persistence. Instead I move the second slide to slider 8 and expect "主相机纵向偏移:2.50", since vertical offset is not one of the reset values.

I still need to confirm that index 8 is the vertical offset slider in the current layout. Its range must also accept 2.5, or the label will show a clamped value. The speed check at 33.00 stays as it is. I'll add a comment saying why distance is not asserted, so nobody puts it back. The test then pins down that a non-reset camera value survives the restart.